The parallax layer script depends on the game master's orthographic camera and on a paused flag held by the old Game class. Those are being retired, so the script no longer compiles. It should still offset layers relative to the active camera and still freeze while the game is paused.

Right now ParallaxScript reads Main.gameMaster.orthCam in three places. It caches that camera's position in Start. In Update, unless Game.paused is set, it places the layer at startPos plus the camera's x and y scaled by parallaxFactor, and it keeps its own z. The other classes are moving the paused state onto MainScript. PauseScreen already reads and sets MainScript.paused, and Game now looks like just a volume helper. So this script has to follow that move. The cleanest source for a camera is Camera.main. I'd rather not route through some other manager to get at it, since that just puts back the coupling this work is taking out.

One caveat is that Camera.main depends on the rendering camera being tagged MainCamera. If no camera has that tag, Start and Update will throw. I need to check the scenes for that tag. A test should confirm two things. First, with a factor of 0.5, moving the camera 10 units moves the layer 5 units. Second, nothing moves while MainScript.paused is true.